When a two-finger gesture starts with one finger on a button, such as the target button on the object label at the bottom of the screen, the view does not pan or rotate. The button keeps the gesture, and it may stay drawn as pressed. A pinch or pan that starts on a button should let go of the button without a click and move the view behind it.

Today, when a second finger lands, the two-finger path in MouseManager marks both tracks as gestures. It picks `first.target ?? second.target` and sends it OnMove2 with the two positions and deltas. Each track's target is whatever ControlAt found at the finger's start. So if the first finger began on a Button, the button becomes the gesture target. A button has nothing to do with two-finger movement, so the gesture is lost. Now that the label is anchored to the bottom edge with buttons at its sides, this happens easily.

My fix: for each track that is not yet a gesture and whose target is a Button, I call OnMove2 on the button once so it can show itself unpressed. Button gets an override that does only that. Then I retarget the track with ControlAt at the track's start, filtered to skip buttons. ControlAt needs an optional predicate for this, and existing callers keep the old behaviour. If a new target is found, I call OnBegin on it at the start point. The positions array has to be built before this loop now. The `!tr.gesture` check keeps this to the moment the gesture begins. I should confirm that the button's OnEnd does not click afterwards, since it is no longer the track's target. If no non-button control lies behind the finger, the target becomes null and the other track's target is used. A test should put two fingers down, the first on the label's target button, and drag. It should assert that the view rotates.